When an interstitial ad is requested before it has loaded, the old AdMob interstitial is replaced without being cleaned up, so it and its event subscriptions are left behind. Separately, the rewarded-video reward callback can crash when no completion listener is registered. Both paths should behave cleanly.

In the not-loaded branch, the show path logs "Interstitial is not yet Loaded !!" and calls RequestInterstitial, which assigns a fresh `interstitial`. The previous object is never destroyed, and its handlers are never detached. Repeated show attempts before a load finishes therefore probably accumulate native ad objects and stale subscriptions. I want the existing DestroyAdMobInterstitialAd to run before the new request, and I'll update the comment to say so. I still need to check that DestroyAdMobInterstitialAd tolerates a null `interstitial` and unsubscribes its events. Otherwise the first call, or a call after a failed request, could throw.

OnRewardVideoAdRewarded invokes onInterstitialRewardVideoFinishedEvent(true) unconditionally. If the reward arrives when nobody set that delegate, it throws a null reference, and the reset and RequestInterstital_RewardVideo never run. A null check keeps the reset and the reload happening either way. Tests should cover two cases: a reward with no listener still triggers a reload, and repeated unloaded show calls leave only one live interstitial.